When downloading a scan-control record for Eltemex, an error in the background download is swallowed. The screen stays disabled, and the user gets no message. Also, when too many tags are in range, the warning dialog is built off the UI thread, and pressing OK does not restart tag searching. Failures should be reported with the controls re-enabled, and OK should actually rescan.

The download button's handler starts a new Thread. In the non-special branch it calls DownloadScanControlEltemex() and drops the returned task, so any exception it throws is lost. The UI stays in its busy state with no feedback. I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted. It marshals to RunOnUiThread, calls SetStates(true), and shows t.Exception.GetBaseException().Message through ShowMessage. Wrapping the call in try/catch would catch nothing, because the fault only surfaces on the task. Limiting the continuation to faults leaves success handling to the existing code inside the method.

In the scan path, the "Error: {0} tags in range" AlertDialog is created and shown from whatever thread scanForRfidTags runs on, which is probably a worker thread. I'll wrap its construction and Show in RunOnUiThread. The method still returns right after, so nothing waits on the dialog. The OK handler only cleared scannedEpcsAndTagids and reset mCurrentPowerLevel to minPower, so the retry never happened. It now calls ShowProgress(true, "Searching for tags..."), keeps those resets, and starts a fresh Thread running scanForRfidTags. The Cancel branch is untouched. Tests should cover a faulted download re-enabling the controls and showing the message, and OK triggering a new scan from minPower.